When the floor/table status is refreshed, every order with a non-negative FloorId goes to the dine-in marker handler, including orders that did not come from dine-in. That handler indexes the dine-in floor tabs by FloorId. Only dine-in orders should update the dine-in floor tabs, so that other order sources cannot point at a wrong or missing tab.

Right now the loop over _RestuOrders checks only `FloorId >= 0` before calling ctrlSaleScreenDineIn_OnRestuOrderChanged. The comment says only that the orders listed here go through the dine-in marker handler, and nothing limits them to dine-in. Orders from other sources, such as takeaway or delivery, probably carry a FloorId of 0 or some leftover value. They then reach a handler that looks up dine-in floor tabs by that id. The result is a failed lookup, or a marker placed on the wrong table. I'll keep the FloorId bound and also require OrderSourceTypeIdFK to equal enRestuOrderSourceType.DineIn, and I'll reword the comment to match. Filtering at the call site is simpler than teaching the handler to reject other sources. The handler is built around dine-in tabs anyway.

I still need to check where non-dine-in orders get their floor and table markers refreshed, if they need it at all. This loop may have been their only path. A test should feed in a mix of sources, all with a valid FloorId, and assert that the handler runs only for the dine-in orders. It should also cover a dine-in order with a negative FloorId, which must still be skipped.